When the settings window opens, the vertex and edge grids in its graph displayer do not reliably highlight the row that the view model says is selected. Under Mono the first row ends up selected instead. Each grid should show the model's selected vertex or edge from the moment it appears, so that the grid's selection and the view model agree.

Right now the settings view binds both grids to the view model in its constructor, before they have handles. The binder, in DataBindingComplete, first moves the BindingContext position to the model's selected item, so that the grid's binding selects the row at that position. Under Mono, though, a grid is bound again when its handle is created, and that pass selects the first row, so the model's choice is lost. I would rather not chase every rebinding event. Instead I move both Binds calls into the form's Load handler, when the handles probably already exist, and drop the DataBindingComplete position trick.

In the binder's setup, after subscribing to both sides, I raise its own OnPropertyChanged for the selected-item property once, so the grid selects the model's item straight away. The settings test needs to change as well: rather than expecting a fixed vertex name, it should check that the edge grid's selected row index points to the view model's EdgeSelected.